Several resolvers show their setting only in UserMode 1 but treat it as applicable only in UserMode 0. In every mode the setting is either hidden or inapplicable, so users can never see one that takes effect. Visibility should follow the same mode in which the setting applies.

Today IsVisible returns false when TypedCompareFromContext(propertyBag, "UserMode", 1) is nonzero or when FormType equals "Text". IsApplicable returns true only when the context UserMode compares equal to 0. The comment in IsApplicable even records the mismatch: it says IsVisible requires UserMode 1. The cause is the wrong mode constant in the visibility check. I don't want to change IsApplicable, because it describes where the setting has an effect. The fix is to compare against 0 in IsVisible and rewrite the comment so it no longer describes the split.

Sibling resolvers have the same pattern. One uses CompareFromContext with the string "1" and has a doc comment saying "Web Forms". Those need the same fix, with "0" in whichever form they compare, and their comments reworded. Other resolvers with this pattern probably deserve a check too. The FormType "Text" exclusion stays as it is. A test should pin down three things: UserMode 0 with a non-text form is visible and applicable, UserMode 1 is neither, and a text form stays hidden even in mode 0.